Pasting into a structured view must still handle objects that the target does not accept: find a merger, or otherwise report the object as skipped. The paste code names a structured-view-specific merger type, which probably no longer matches the merger type used in this part. Paste conflict handling should compile against that type and behave as it does now.

When a pasted object is not `Acceptable` under the parent node, the paste code asks `pastedObject.FindMerger(_structuredView, parentNode)` for a merger. It stores the result as `ISVObjectMerger`. If the result is null, it calls `conflictTracker.AddSkipped`. I expect `FindMerger` now hands back the general `IObjectMerger`, so the declared type is the mismatch. Casting the result down to `ISVObjectMerger` would be the wrong fix, because it would quietly turn mergers that are not view-specific into null and skip objects that could be merged. So I type the local as `IObjectMerger` and keep the null check and skip path as they are. What the rest of the method calls on the merger still needs a look, to be sure the general interface exposes it.

In the loop over `args.ObjectsToPaste`, I replace `var` with an explicit `PastedObject`. The loop works with the same type that `_pastedObjects` collects, so the explicit type makes that clear. I should confirm that the element type of `ObjectsToPaste` converts cleanly to `PastedObject`. Tests should pin down two cases: an unaccepted object with no merger ends up in the skipped list, and an unaccepted object with a merger goes through that merger.